Callers that center the realm camera on a tile by coordinates always get the standard on-screen offset, so the object ends up off-centre. Some flows need the object dead centre on screen. They should be able to ask for that from the short `CenterAt(x, y, ...)` call without building an offset themselves.

Today the short `CenterAt(int x, int y, bool animated, onAnimationStart, onAnimationComplete)` overload always forwards `RealmHelper.OBJECT_ONSCREEN_OFFSET` to the full overload that takes a `Vector2 onScreenOffset`. Callers who want true centring must use the long form and pass a zero vector, which repeats the camera argument list. I'll add a trailing optional `bool centerY = false` to the short overload. When it is true I pass `Vector2.zero`, otherwise the usual offset. Putting it last with a false default keeps every existing positional and named call compiling and behaving the same.

Both overloads begin with two ints. A call like `CenterAt(x, y, true, ...)` still binds to the bool version, and only a call passing a `Vector2` third argument goes to the other one, so resolution is unchanged. The tile controller's named arguments `onComplete` and `onLookAtComplete` don't match these overloads' `onAnimationStart` and `onAnimationComplete`, so that call needs fixing too. A test should check that `centerY: true` lands the object at screen centre and that the default still applies the offset.